The deep-link tests do not simply assert which screen they land on. They lean on a polling helper that sleeps and re-runs the host until the expected screen shows up, because a link's work runs on a pool thread that the idle check can miss. The tests should be able to assert the current activity straight after the link launches, so they stay deterministic and stop hiding timing gaps.

Right now, in this test class and in its sibling deep-link tests, a private WaitFor loops up to 100 times. Each pass sleeps 50 ms and calls Host.RunUntilIdle until Activity matches, then asserts. The comment above it gives the reason: the link's work runs on a pool thread that the host's idle check can miss. The loop only covers that gap. Time-based polling like this makes tests slower and flaky, and it would also hide a real ordering bug in the app.

The cause sits outside these tests. It is probably in how the link handler dispatches its work, or in how the host decides it is idle, and that code still needs a look. Once launch-time work is tracked by the host, I can drop WaitFor from both test classes and replace each call with a plain Assert.Equal on Activity. That covers the invite link, guest link, scheduled visit, Epic and SDK flows. The tests should pin down that the expected activity is current immediately after Launch or the click returns. The Epic test matters most here, because it launches three links in a row.